A flight dispatcher's state does not follow the airliner through its stay at the stand. Once the airliner parks, or once it leaves the stand to depart, the dispatcher's state still shows whatever it held before. Anything that reads that state, such as the UI or other systems, gets a stale phase. The dispatcher should report that the airliner is on the ramp after parking, and that it is leaving once it starts to depart.

Right now FlightDispatcher.ArrivedToParking collects the landing fee, records the landing in statistics, and goes on with its work, but it never touches entity.state. The departure path has a branch on !landedHere that gathers departure runways and picks a suitable one. That branch starts with an empty line and sets no state either. So the enum values AirlinerOnTheRamp and AirlinerLeaving exist, but nothing moves the dispatcher into them at these two points. The simplest fix is to assign the state at the exact moment each transition happens: at the top of ArrivedToParking, and at the start of the !landedHere departure branch, before runways are chosen. Setting it there means the state is correct even if the runway search later finds nothing suitable. I should still check whether the landedHere path needs its own state.

For the test, the existing scenario in FlightTests is the place. AP101 lands, its services are cancelled, and it departs. After the landing assertions I'll check that the dispatcher's entity.state equals AirlinerOnTheRamp. Once stand.airliner clears and the airliner is in GoToEntryRunwayPoint, I'll check that it equals AirlinerLeaving. That check has to come before the dispatcher is removed after takeoff.